Several private names in the custom controls are misspelled or misleading. These include the EditableImage change callback with a doubled "e", the continuous-moving-interval callbacks that are named after the default value rather than the property, and the field counting visible items, which is spelled in lowercase. They should read correctly so the code is easier to search and maintain, and behaviour must not change.

In ComboBoxEditWithImg, EditableImageProperty is registered with a callback named OnEditableImageePropertyChanged. The extra "e" is a typo. I'm renaming the method to OnEditableImagePropertyChanged and updating the PropertyMetadata reference in the same step so the registration still compiles. The method is private and static, so nothing outside the class can depend on its name. The public registered name "EditableImage" stays exactly as it is, which keeps XAML bindings working.

The same cleanup touches the scroll panels. There, OnDefaultContinuosMovingIntervalChanged becomes OnContinuousMovingIntervalChanged, and _totalitemsOnScreen becomes _totalItemsOnScreen in every use. I'm deliberately leaving ContinuosMovingIntervalProperty and DefaultContinuosMovingInterval alone. Those could be visible to consumers, so renaming them needs a separate look. All of these are pure renames. A build succeeding, and any existing tests of setting EditableImage before and after the template is applied, are enough to confirm that behaviour is unchanged.